The MV3 calibration sequence in the tool manager is unreliable. If the user aborts and then starts calibration again, the worker thread from the earlier run can keep going alongside the new one and drive the steps a second time. Aborting during the first wait does not reliably stop the sequence either. The initial write also leaves out the tool values, so calibration can start from stale values. When the adjustment values turn out to be out of range, the sequence only sets the step and stops there instead of carrying on. Calibration should be restartable, abortable at any point, and should run to the end cleanly.

At the moment, Calibration_Thread logs a message, sleeps 5 s, sets step to 10, and only then sets calibrationThreadRun to true before entering its loop. That ordering is what breaks abort. If Abort_Button_Click clears the flag during that first sleep, the worker sets it back to true and runs anyway. There is also nothing that ties a worker to the run that started it. An old worker that is still sleeping keeps seeing the flag as true once a new run has set it, so two loops end up calling into the same control through the dispatcher.

My fix is to set calibrationThreadRun = true on the UI thread, just before QueueUserWorkItem, and stop the worker from ever setting it. I will also add a private run counter, calibrationRun, which the UI thread increments each time it queues a worker. The worker copies that counter into a local when it starts. After the initial sleep, it returns if the flag is false or the counter has moved on. The loop condition checks both as well, so a stale worker exits at its next check. I prefer a counter to something like cancelling or joining the thread. Pool work items cannot be joined easily, and the comment already accepts that one more step may run after abort. The ++ is not atomic, but it only ever runs on the UI thread, and the worker only reads it, so that is acceptable.

There are two smaller changes. TOOL_VALUES_MV3 needs to be marked STATE.CHANGED together with DIAG_SETUP_MV3 before Button_ToolWrite, so that the tool values are written as well. In the out-of-range branch, after setting step = 90, I will call Nex_Button_Click(null, null) so that step 90 actually runs instead of waiting for the next step to be driven. It still needs a check that step 90 does not lead back into this same branch.

Tests should cover three cases. An abort during the first 5 s should mean step 10 never runs. A restart right after an abort should leave only one loop active. Values out of range should reach the step 90 handling.